The withdrawal/bank-details code carries some clutter. A local `jsonnode` is assigned from `bankDetails[0]` and never read. The call to `SetSubmitBtn` wraps its argument in extra parentheses. The comment on the form-data POST only says "the trailing 20 is passed … as its final argument" instead of saying what that value means. I want this tidied without changing behaviour, so the code is easier to read and maintain.

Right now, the coroutine that posts bank details fetches `GetBankDetails()` and copies `bankDetails[0]` into `jsonnode`. Nothing uses it, because the JSON object is built straight from `bankDetails[0].AccName` and the other fields. Deleting it leaves behaviour the same. The `bankDetails[0]` index is still evaluated when the object is built, so an empty list fails the same way as before. The bound check passed to `SetSubmitBtn` is `amountValue >= minValue && amountValue <= maxValue`, inclusive at both ends. Dropping the outer parentheses keeps that expression as it is.

The comment above `GetNetWorkCall` should say what the 20 means, not just where it sits: the request gives up after 20 seconds. I should confirm in `WebApiManager` that the last parameter really is a timeout in seconds before writing that. I'm making a similar redundant-parentheses cleanup in the KYC status text elsewhere. No test changes are needed, since behaviour is the same.